Two problems in the requisition department screen. When a query returns no data, the grid is emptied but the edit fields keep their old values and the screen stays in its previous save mode. In modify mode, checking a department in the department list misbehaves: the handler's own changes to Checked re-trigger it. Clicking a department should leave only that department checked, and an empty result should reset the form.

In the no-data branch the grid is already cleared, but the code shows the "没有数据！" message box and returns without calling m_mthClear, so the edit fields and the save mode stay as they were. That leaves the form describing a row that no longer exists. The fix is to call m_mthClear before the message box. That path then matches what is probably the normal reset path. I should check that m_mthClear does not touch the grid in a way that matters here.

In lsvDept_ItemChecked, while btnSave.Tag is "Moddify", the handler unchecks every item and then flips e.Item.Checked. Each of those assignments that changes an item's checked state raises ItemChecked again while still in modify mode, so the handler re-enters itself and the final state depends on that nesting. Checking the Tag inside the loop would not fix it, because the mode is legitimately still modify. Instead I capture e.Item.Checked first, detach the handler, clear all items, restore the captured value on the clicked item, and reattach the handler. A test should confirm that in modify mode, checking one item leaves exactly that item checked. Unchecking it should leave nothing checked. An empty query should clear the fields.